Setting the ridge or eave height gives wrong results in two cases. When the fitting loop never converges, the result is accepted and not rejected. The maximum-slope check also uses the full ridge height instead of the rise above the A-side eave, so valid roofs are refused.

The convergence loop ends with `while (count++ < 100)`. When all iterations run out, the final failed test still increments `count`, so it leaves the loop at 101, not 100. The check `count != 100` therefore treats exhaustion as success and computes `newLeft` from a height that never converged. It also turns an early exit at exactly 100 into a failure. That early exit is probably a break from inside the body. Testing `count <= 100` splits the two cases correctly: any early exit passes, and only 101 means exhaustion and returns RC_INVALID_EAVE_HEIGHT. A test should force non-convergence and expect that error, and it should also cover convergence on the last iteration.

In the slope check, `height / dist * 1524.0` measures the full height over the left run. The slope actually depends on the rise above the A eave, so I subtract `GetEaveHeight(Side.A)` before dividing and update the comment to match. Roofs with high eaves are then no longer wrongly flagged against DimDefs.MaxRoofSlope. `dist` itself stays the same.